The model-building code is full of casts that do nothing: values passed to Collection.Add and Properties.Add are wrapped in (double), (Int32) or (int) even when the value already has that type, such as the int literal -1 or a double parameter. This clutters code that is mostly long, repetitive lists of entries and makes readers wonder whether a conversion is intended. Please remove these redundant casts across the model builders while keeping every stored value and its runtime type exactly as it is now.

In this file, three helpers build Collections of per-phase entries: speed and ramp phases, raise and lower phases, and a plain Phase1–Phase3 set. Each entry is declared with typeof(Double), and its value is written as (double)defaultValue. The ramp entries already pass the literal 1000.0 without a cast. The other model files follow the same pattern with (Int32)(-1), (Int32)(0), (int) 0 and (Double)0.0, all applied to literals that already have the target type.

The risk here is boxing. Add probably takes the value as object. If defaultValue were an int or a float, the cast would be a real conversion, and dropping it would store a boxed value whose runtime type no longer matches typeof(Double). So before I remove the casts in these helpers, I have to confirm that every helper declares defaultValue as double. If it does, the cast is an identity and nothing changes at runtime. If one of them takes something else, the right fix is to change the parameter type rather than keep the cast, as long as its callers still compile. Literals such as -1, 0 and 0.0 already carry the right types, so those edits are purely cosmetic.

I will not touch the typeof arguments or the 1000.0 ramp defaults. A useful test builds each model and checks, for a few entries, that the stored value's runtime type is Double and that it equals the default that was passed in, such as SpeedPhase1, LowerPhase3 and Phase2. It should also check that Sequence and Count in the histogram composites are Int32 values equal to -1.